The media control code is hard to read. The colour filter applied to the play, pause, rewind and close icons is held in a variable called `mode`, although it is really a tint. API-level checks cast `Build.VERSION.SdkInt` to int and compare it with bare numbers such as 24, so a reader has to know which Android release each number means. The progress arithmetic carries extra parentheses, and the comment in `Dispose` about swallowing `ObjectDisposedException` blames an "unknown bug" and says nothing useful. I want this tidied so the intent is clear, with no change in behaviour on any API level.

At the moment `LoadIcons` and `SetupControls` each build a `PorterDuffColorFilter` in `SrcIn` mode from `TextBackgroundHelper.GetRegularDarkOnFrontDuringDayColors(Context)` and store it in a local called `mode`. That filter is then applied to `Play`, `Pause`, `RewindLeft.Drawable`, `RewindRight.Drawable` and, when present, `CloseButton.Drawable`. The name suggests a blend mode, but the object is a whole colour filter whose job is to tint the icons. The nearby comment already calls it "the same tint", so I am renaming the local to `tint` in both methods. The values and the calls stay exactly as they are.

Version checks appear in three places. `StartIntent` uses `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.O`. The reset path and `HandlePlaybackTimeChange` both use `(int)Build.VERSION.SdkInt > 24`. `SdkInt` is already of type `BuildVersionCodes`, so I can compare it with the enum directly and drop the casts. I have to read the bounds carefully. The literal 24 is `BuildVersionCodes.N`, and I keep the strict `>` so the animated `SetProgress(value, true)` overload is still used only above API 24, as the existing comment says. The `>= O` check keeps `>=`. I am not changing any operator, only the way the threshold is spelled.

Inside `HandlePlaybackTimeChange` the progress expression is wrapped three deep. The expression is `(MeditationTotalTime - time) * 100 / MeditationTotalTime`, and `*` and `/` have the same precedence and group left to right. That means the multiplication still happens before the integer division, and the percentage comes out the same with the extra parentheses removed. I am making this change in both the animated branch and the plain `Progress.Progress` assignment.

The catch block in `Dispose` swallows `ObjectDisposedException` with a comment about an unknown bug involving removing broadcast receivers that were never set up. I am replacing it with a comment that explains why ignoring the exception is acceptable. If the context or a receiver is already disposed by the time this control is, there is nothing left to unregister. I am keeping `base.Dispose(disposing)` after the catch, so the control still finishes its own disposal.

The same cleanup is going into other files at the same time: the blocking screen helper, the playback time receiver, the network change receiver and the authentication loaders. There, other int-cast checks become `BuildVersionCodes.M`, `N`, `R` and `Tiramisu`, locals such as `noColor` and `testing` get clearer names, and some redundant casts are removed. Any `(int)Build.VERSION.SdkInt` comparisons I don't reach in this pass still need a look so the style ends up consistent. I am not touching the second `colorP` lookup in `SetupControls`. It computes the same colour again, but folding it into `tint` is a separate change.

Nothing here should change behaviour, so tests should confirm that equivalence. On an API 24 device or emulator, progress should go through the plain `Progress` setter. Above 24 it should use the animated overload. Below 26, `StartIntent` should not call `StartForegroundService`. A unit check that feeds a few values of `time` and `MeditationTotalTime` into `HandlePlaybackTimeChange` should give the same integer percentages as before, including cases where the division truncates. The tinted icons should look the same as they do now.